On the password reset page, a link that carries no reset token (for example, one pointing to the insurer's own site) should open in the phone's browser. Today, handing such an app link back to Android probably routes it straight into the app again. Users then never reach the web page they tapped.

OpenAppUrlExternally currently does exactly what OpenUrlExternally does: it passes the URI to _uriComponent.InvokeUriExternally. For an ordinary link that is fine. For a URL on the insurer's domain, though, the app probably has its own app-link intent filter. A plain VIEW intent for that URL is then likely resolved back to our activity instead of a browser, so the link loops back into the app. My fix is to start a VIEW intent whose Selector is a main-selector activity with CategoryAppBrowser, built with MakeMainSelectorActivity. The system then only resolves to a browser. I'm not just dropping the app's filter, because real reset links still need to open in the app.

The test belongs in the password-recovery flow. At PasswordRecoveryEmailView, it opens a preactivation.do URL whose activationCode is "none", so there is no valid token. It asserts that the output shows an external intent with android.intent.action.VIEW and that exact URL. It then continues with the genuine reset link from the logged e-mail, to pin that the token-bearing link still lands in MfaPasswordResetVerifyView. The test harness's intent reporting may need checking so it records an intent started this way.